The wizard's settings file has no place to record whether XY jogging is turned on. Whatever the user picks is lost when the application closes, and it has to be set again on every start. I want this choice treated like the other on/off preferences, such as the custom PLC and custom VCP options. It should be written when a fresh settings file is created, read back on load, and written again on save, so the value survives restarts.

The settings class holds a set of boolean and integer preferences. AlwaysOnTop, ForcePlcWrite, CustomPLC and CustomVCP are examples. Each is stored as an XML element under the root, with the value in a "value" attribute. Three places touch each preference. Creating the file adds an XElement built from the property's ToString. Loading reads it back with bool.Parse on Element(name).Attribute("value").Value. Saving writes ToString into the existing attribute. There is nothing for XY jogging, so the UI has nowhere to keep that choice.

I'll add a public auto-property XYJogging next to CustomPLC and give it the same three entries, placed right after CustomPLC. A separate file or a loosely typed key/value store would also work, but the class already has one clear convention. Following it keeps create, load and save symmetrical and easy to check against each other. bool.ToString writes "True" or "False", and bool.Parse reads either back regardless of case, so the round trip is clean.

There is an edge case I need to check. A settings file written before this change has no XYJogging element. Load would then call Attribute on null, and so would Save, which edits the existing document rather than rebuilding it. I still need to look at how Load's surrounding code deals with an exception from a missing element. It may fall back to recreating the file, or it may surface an error. Either way, users upgrading with an old file need a deliberate outcome. The view that shows the checkbox probably has to bind to the new property elsewhere. A test should pin down three things. A freshly created file round-trips both true and false through save and load. The element name matches across all three methods. Loading an older file without the element behaves as decided.